Walking into a town's move trigger, set up the way the task script sets it up, does not yet play that town's cutscene in the test harness. The wanted behaviour is this. The cutscene starts from the trigger. It shows its subtitle and the boss's name and info texts. The script side can tell which trigger was reached and that a cutscene is running. When the sequence ends, the game camera is handed back. Without that, players could be left stuck in a cutscene view.

The suite already boots the client (mStart) and checks town music. Nothing exercises the cutscene path from Lua yet. The test I'm about to write calls EvteVex.LuaUtil.StartMoveTrigger with id 5, type 1, the host's truncated x and z, and radius 3. After that it expects several things: CutsceneMan.IsPlaying turns true, GameManager.arrivedMoveTrigger reads 5, GameManager.cutscenePlaying is true, and the GameCamera is disabled. The cutscene_town root must have its Label1, NameLabel and InfoLabel filled with the town's subtitle, boss name and boss info. Whatever is missing in the trigger-to-cutscene chain, or in loading those texts, has to be supplied in the other files. That work probably touches the move-trigger check, CutsceneMan and the Lua GameManager fields, and each needs a look.

The ending matters most. The sequence is said to run ten seconds. I drive FrameLoop.RunFrame(0.5f) at most 21 times, stopping early once IsPlaying goes false. That bound leaves a frame of slack, so the test doesn't hinge on an exact final tick. After the loop I assert three things: the cutscene stopped, cutscenePlaying is false again, and the GameCamera is re-enabled. A leaked disabled camera is exactly the failure this should catch.

There are edge cases. The host's position gets truncated to int, but the radius of 3 covers that offset. The Lua globals come back as double and bool, so I compare against 5.0 and true and false. The label lookups go through Util.FindChildComponent, because the UI children are nested under the cutscene root.